Calling PlayerBuilder:Replace with a new face model and a face texture leaves the new face untextured. The model is swapped in, but its material ends up with no main texture. The hair path in the same call works. Replacing a face together with its texture is a normal customisation step, and a bare face on a player is an obvious visual bug. After the call, and once the frame has passed, the new face under the player's head should carry the texture that was passed in.

The existing scene test passes nil for the face and face texture. Its Replace call only swaps the hair, and the test then checks that the head still has two children, that the hair colour took, and that the kit vectors are set. So nothing covers the face branch of Replace. Judging by the symptom, the face texture is applied later by a coroutine rather than in the same call. The coroutine probably finds the face again, or holds on to the old one. By the time it runs, the old face object has already been destroyed, so the texture goes nowhere and the new face keeps an empty mainTexture. I still need to confirm in PlayerBuilder whether the coroutine captures the old renderer, looks the face up by name before the new one is parented and named "face", or bails out once it sees the destroyed object.

One fix would be to apply the texture immediately and skip the coroutine. But the deferral is probably there for texture loading or renderer setup, so I'd rather keep it. The coroutine should work on the new face: either I hand it the new object directly, or it resolves "face" under the head when it runs, after the swap. Either way it must not act on a destroyed object, and the face-is-nil case must stay a no-op.

For the test, I extend the existing scene case to also replace the face. I use a fresh GameObject with a MeshRenderer using the Face shader, and reuse the blank texture. After the frame step, I assert that head.Find("face") has a non-null material.mainTexture. The existing childCount of 2 then also pins that the old face is gone rather than duplicated, and the hair and kit assertions keep guarding the rest of the call.